The command runner in Host.run is hard to read because its locals have one-letter names. `w` holds the split words of the command, `n` holds the parsed numeric arguments, and `d` is each queued draw string. Anyone extending the command set, for example adding another gesture, has to work out from context what `w[0]` and `n[2]` mean. I want the names to say what they hold, in step with the similar renames in the GUI drawing code. Every command (tap, swipe, escape, wait, tilt, planes) must keep exactly the behaviour, output and help text it has today.

Right now `run` splits the command on spaces and drops empty entries. It sizes a float array at one less than the word count, never below zero. It tries to parse every word after the first, and `numbers` stays true only if there is at least one word and every parse succeeds. The switch key is the first word with the argument count appended, such as "tap2" or "swipe4", or an empty string when parsing fails, which lands in the branch that prints the command list. After a handled command it prints each entry of `GUI.draws` and then walks the transforms. None of this logic is wrong. The trouble is that `w`, `n` and `d` hide what they are, and `n` reads like a count rather than the values.

I'll rename `w` to `words`, `n` to `values` and the loop variable `d` to `draw`. That matches what is going on in ClickDisplay and FontHolder, where `a`, `h`, `v`, `r` become `progress`, `hscale`, `vscale`, `rect` and `copy`. I considered reshaping the dispatch, for example parsing each command's arguments separately or replacing the count-suffixed keys. That would change how malformed input is handled, such as a non-numeric argument or the wrong arity, and it is beyond what is asked. So the structure stays the same and only the identifiers change. `t` in the transform loop and the loop index `i` are conventional, so I'll leave them.

Every reference has to move together: the `TryParse` out target, the switch expression, each `frame` call for tap and swipe, the `wait` loop bound `Math.Round(values[0] * 60f)`, and the `tilt` Vector3. A missed reference would fail to compile, so the build is the main check. A test should run each command and the empty and unparsable inputs, and confirm the printed draws and help text are identical to today's.